Several identifiers in the JpegTagEditor code are misspelled. The footnote drawing helper has a tripled "o", the image loader reads "Fire" instead of "File", a form field says "taget", and a file-info property says "Filel". These typos make the code harder to search and read, and they spread into every caller. They should be spelled correctly everywhere they appear, and behaviour should not change.

The preview class has a private static helper, DrawFoootNote, which draws the caption onto picBox.Image; both DrawImg and DrawImgFn call it. Its public ReadFireStream loads a bitmap from a path. It is hidden and forwarded by a derived class, and the main form calls it through a Preview reference built as a PrvUtil in several places. Because the derived method hides the base rather than overriding it, those calls probably reach the base method. Renaming keeps that binding as long as both names change together. I'll rename to DrawFootNote and ReadFileStream and leave the bodies untouched. Adding forwarding aliases under the old names isn't worth it: the names are internal, and a clean rename lets the compiler flag any call I miss.

The same cleanup covers tagetRow, which becomes targetRow in the writer class, and the FilelNameNew property on JpegTagLib.FileInfo, which becomes FileNameNew. That property is defined in the library, so its declaration and any other users still need a look. This is only a rename, so a successful build with no leftover old names is the main check. A quick preview and save run should confirm that the footnote still draws and the output file still writes to the same path.